The test comments in CollectionGachaTests still open with tags such as "G12" and "G13", and the header names them too. Nothing else in the project explains these codes, so a reader learns nothing from them. The comments should describe each scenario in plain words only, as the other test files are being changed to do.

The class header says the tests cover the Collection and Gacha scenes "(G12, G13)". The comment above CollectionSelectsACharacterThatGameThenPlays begins with "G12:", and the gacha test's comment begins with "G13:". These labels probably belonged to an old task list. Nobody can look them up now, and the text after each label already says what the test checks. I'm dropping the labels and keeping every word that describes the behaviour. Where a label started a sentence, the next word gets a capital: "The skin button…" and "The gacha button…". Renaming the tests or adding a glossary for the codes would not help, because the codes carry nothing the prose doesn't already say.

The same cleanup is going into PlayTests, MenuTests, TemplateTests and a summary in GameScene, so the style stays the same everywhere. Only comments change. No code or assertion moves, so no new test is needed, and the existing tests should behave exactly as before.